When the report generator page under Adm is posted back by a client whose session has expired, it crashes with a NullReferenceException instead of rendering. It should render normally again, showing its generate button, and a regression test should cover this.

A postback to Adm/WebGerarRel.aspx that carries no session cookie probably reaches code that reads a session value and dereferences it without checking for null. The result is the NullReferenceException error page instead of the form. The fix itself lives in the page's code-behind, which I still need to look at. In this file my job is to pin the behaviour down with a test that hits the running site the same way the existing page tests do, through Site.Url.

The test uses a fresh HttpClient, so no session cookie is sent. It posts a form with an empty __VIEWSTATE field so the page treats the request as a postback. It then checks two things: the response text must not contain "NullReferenceException", and it must contain the id of the rendered generate button, ctl00_ContentPlaceHolder1_cmdGerar. The second check matters. Without it, a blank page or a redirect would still pass the first check. Requiring the button shows the form really rendered.